Several expression operations in the fusion layer give wrong structures or fail with out-of-range errors once shapes stop being square or dense. Stacking sparse expressions along any dimension other than 0 misplaces entries. Products with a dense matrix whose row count differs from the other operand's size build inconsistent row pointers or undersized buffers. A row-reduced result gets the wrong shape. All of these should work for general shapes.

In the stacking routine each operand is evaluated with `Eval()` and its `Inst` and `Bfix` are merged. For dim 0 the blocks simply follow one another, but along another dimension the operands are interleaved. A sparse operand's instance indices do not line up with that interleaving, so I evaluate those operands with `.Dense()` and leave dim 0 alone to keep sparsity where it is harmless. In the dense-matrix branch, `nelem` is `n * dm.Dimi` and `subj` covers `0..nelem`. But `ptrb` steps by `n` up to `n*(1+n)`, which only matches when `dm.Dimi == n`. Each of the `n+1` pointers should step by `dm.Dimi`.

Likewise, `subj` and `cof` are sized `newnz * ldn`. Each of the `newnz` entries can carry up to `n` terms, so when `n` exceeds `ldn` they overflow, and I size them by `n`. When `nrowsnew < mx1.Dimi` the result stays sparse over the full row space, with `newinst` holding positions. So `listShape` must be `IntSet(mx1.Dimi)`, not `nrowsnew`. Constraint construction likewise takes its size from `expr.Shape.Size` and densifies the flat expression, which fits this. Tests should cover stacking sparse expressions along dim 1, a product with a non-square dense matrix, and a case where `ldn < n`. They should also check that the sparse row-reduced result keeps shape `Dimi` with correct instances.